The method in `AdvantureResult` that applies an adventure's rewards to a staff member is hard to read. It uses placeholder locals such as `num1` and `num2`, and `num1` means two different things in two nearby blocks. A value read from the skill table is called `GrantSlot`, which does not match how it is used. Anyone adjusting the level-up or skill-mastery rules has to work out what each variable holds before making a change. Please give these values names that say what they are, and keep the game's behaviour exactly the same.

The result screen's update code first loops over the staff member's five equipped gear pieces. For each one it reads column 12 of the gear table as an attribute index and column 11 as a number that goes into `AF.fomula.JP` together with the run's JP. The result is added to `TotalAdd`. That column-11 value is held in a local called `num1`. In the per-attribute loop that follows, another local is also called `num1`, and there it holds `staff[1 + 2 * j]`, the current attribute level. `num2` holds `staff[2 + 2 * j]`, the experience already stored toward the next level. One name carrying two meanings within a few lines is the main thing that makes this code hard to follow.

The roles are clear from how the values are used. The gear number feeds a JP formula, so I'll call it `basicPoint`. The staff value is compared against the caps of 9999 and 999. It is incremented once per roll and written back to `Stuff[stuffID][1 + j * 2]`, so it is a `level`. The second staff value is the numerator of the initial `fillAmount` against `HPEXP` or `Exp`, and it is summed with `totalAdd` into `add`, so it is `exp`. In the skill loop, column 8 of the skill table is the threshold that `skillexp` must reach before `CheckSkillAchievement` fires. That makes it the JP needed to master the skill, so `masterJP` describes it better than `GrantSlot`.

I'm keeping this to renames only. I could also pull the two nearly identical level-up loops into a helper, since one uses `HPEXP` with a 9999 cap and the other uses `Exp` with a 999 cap. I could also fold the three `stuffID` ×1.1 bonuses into a table. Both would change the structure, and that raises the chance of a subtle mistake in how `Rolls`, `add` and `ExpValue` get updated. Clearer names come first. A structural cleanup can follow later, and it will be easier to review once the names are right.

The edge cases are worth restating so the rename does not disturb them. When j is 0, a level at or above 9999, or a staff member who has skill 356, gets a zero fill and no progression. Otherwise the loop levels up while `add` covers `HPEXP(level)`, clamps to 9999 and zeroes `add`. For the other attributes, a level at or above 999 takes the all-attribute achievement branch. Below that, the same loop runs with `Exp` and the 999 cap, then calls `CheckStaffAchievement(level)`. Every comparison, constant and call order must stay exactly as it is. Only the identifiers change.

The new names must not shadow or collide with anything else. The first `num1` is declared inside an inner block, so `basicPoint` is scoped the same way. I still need to check whether the class has a field or property called `exp`, `level` or `masterJP`. A local `exp` would quietly hide such a member inside the loop. If a collision exists, I'll pick a different name instead of changing what the code refers to. No other file should need edits, because all of these are locals.

To verify, the check should pin down that the outcome is unchanged. Given the same `Stuff` row, equipped gear, `stuffID` and JP, the code should write the same levels and leftover experience back to `AF.User.user.Stuff`. It should produce the same `Rolls` counts and `ExpValue` fractions, and the same initial `fillAmount`. The cases to cover are an HP stat hitting 9999, a non-HP stat hitting 999, and a staff member with skill 356. Skill mastery should still trigger exactly when the accumulated experience reaches column 8 of the skill table.